The wilds tests need two fixes and one new test. The web save round-trip test compares every animal in the web's ledger, dead ones included, with what comes back from a reload. A reloaded web only carries its living animals, so that comparison is wrong. The vale tests also share the organism's step scratch, and the game only ever uses it from one thread, yet the tests run in parallel. The wild recorder also has no test. It needs one that checks it writes its archive files, samples each epoch only once, and lets go of the web's birth-and-death hook when it is disposed.

The wilds tests build a vale through a static helper, Vale, and check that a wild survives a save and reload. For the web, the check compares w.Web.Animals.Count with back.Web.Animals.Count, then FoundN and ToBuddiesN. The ledger can hold animals that have died but are still listed with Alive false. The reloaded web probably keeps only the living ones, so the counts differ once anything has died. The intent is that the reloaded web's population matches the living population. The fix is to count the animals where x.Alive holds and compare that to the reloaded count. FoundN and ToBuddiesN stay as they are, because they are totals and should survive whole.

On concurrency, a vale steps its lives through the organism's shared BiochemStep scratch. That is single-threaded in the game, but xUnit runs test classes in parallel, so two vales stepping at once can corrupt each other. A lock inside the organism code would change game code to suit tests. I would rather put the classes in a named collection, "wilds alone", defined with DisableParallelization set to true, so they run alone.

The recorder needs the same treatment. It hooks WildWeb.OnRecord, a static that every vale's web calls. If another test's vale stepped while the recorder was attached, its births and deaths would end up in the recorder's files. So WildRecorderTests joins the same collection, and the test checks that OnRecord is null again after the recorder is disposed. A leaked hook would affect every later test.

For the recorder test, I reuse the vale helper, so it becomes internal instead of private. I step 9 ticks so the web is founded on the first eco round. Then I sample, step 9 × 1200 ticks for one epoch, and sample twice, expecting the repeat sample in the same epoch to be dropped. Then Finish. That should leave two archive entries and two queen entries. On disk, wilds.tsv should have three lines, presumably a header and two samples, with the header's column count matching a data row. plants.tsv and garden.tsv should each have more than a header. timeshift.tsv should have four lines and observers.tsv two. Those exact counts depend on what WildRecorder writes, so I need to confirm them against its code rather than assume them.

The output goes into a unique temporary directory under Path.GetTempPath, named with a Guid. It is deleted in a finally block even if an assertion fails. That needs a System.IO import. The recorder is in a using block, so disposal and the unhooking happen before the file checks read the output.